This shared page's code references Android-only namespaces and SkiaSharp, which ties cross-platform code to one platform. Choosing a different contract in the contract picker should also run the page's existing contract-selection logic. Both matter so the page works the same on every platform.

The page's code-behind imports Android.Content, a static import of Android.Graphics.Bitmap, and SkiaSharp, which a shared Xamarin.Forms page should not need. I'll drop them and check that nothing in the file still uses them. I'm adding Xamarin.Forms.Xaml, probably so the page can declare its XAML compilation attribute itself, in line with the new pages and with the attribute coming off the generated QuoteboardPage partial. Whether this file is that page still needs a look.

For the picker, I'll subscribe Contract_Picker.SelectedIndexChanged in the constructor after the existing setup, routing it to Contract_Picker_ItemSelected. I'll use a lambda because that handler probably expects a different event-args type. It passes null for the args, so the handler must not read e; I need to confirm that. I should also check that the XAML doesn't wire the same event, or the handler would run twice. A test should confirm that changing the picker's SelectedIndex runs the handler exactly once.